Two ballast screens, the stand-alone XPJ gain setting and the configure XPJ gain screen, each build their own ten gain buttons with near-identical layout code. They also pick the command to send differently, and only one names its buttons. Both should share one consistent implementation.

Today each screen lays out ten buttons from button1's font and size, at 21 + i % 5 * 81 by 145 + i / 5 * 81. The stand-alone screen routes every click through gainButton_Click. That handler finds the sender's index and adds it to IRCommand.Ballast_StandAlone_XPJ_Gain_1, so it quietly depends on the gain commands being consecutive in the enum. The configure screen instead keeps an explicit command array and a closure per button, and it leaves Name unset. I'll put one helper in the base class beside the level-button code. It takes the commands in order, builds and adds the buttons, and returns them so each screen can hold them in a readonly GainButtons field.

The explicit-array approach is the better one to keep, because the enum arithmetic breaks silently if the values are ever reordered. Inside the loop I must copy gains[i] into a local variable, so each delegate captures its own command rather than the shared loop variable. Tests should check that clicking button n sends the nth command on both screens, and that names, texts and positions are unchanged. The stand-alone screen then no longer needs its System and System.Drawing usings.